The end-to-end test for the hidden debug page, opened with seven logo taps, only checks the switch that sends request JSON to the network logger. The page's date/time offset entry has no coverage, so a regression there would go unnoticed. The test should also prove that typing an offset shifts the clock shown on the page, that the parts of an offset add together, and that input with a part it cannot read is refused so no offset applies. The later step that pages forward through the wizard should also be made more dependable.

Today the test opens the debug page, checks that the logger reports it as opened, then turns on SwitchPrintRequestJson. It goes into the flow, taps BtnRight twice through the `Tap` helper, types a postcode, and waits for the GET request JSON over UDP. The time offset field, EntryDateTimeOffset, is never touched. I'll extend the same test, since the debug page is already open there, rather than write a second test that repeats the seven-tap setup. I'll also rename the test so its name says it covers the offset.

To read the effect, I'll add a small helper that calls `phone.Show()` and finds the screen line containing "[LblTimeOffsetResult]". It takes the quoted text and parses it with the exact format "dd.MM.yyyy HH:mm:ss" under the invariant culture, so the machine's locale can't break it. That needs System.Globalization and System.Linq. System.Collections.Generic probably has no remaining use and can go. Typing "-2d 3h" should come out as -48h + 3h = -45h. I'll assert the shown time minus DateTime.Now lies between -45.1 and -44.9 hours, which allows for seconds passing and the label's whole-second resolution. Typing "5x" should leave no offset, so I'll assert the difference is within one minute. This also pins down that a bad entry clears the earlier -45h offset rather than keeping it.

For paging forward, I'd rather not rely on two blind `Tap("BtnRight")` calls. I'll loop from page 2 to 3. Each pass calls `phone.Show(1)` to refresh the screen, then taps the index that `Find("[BtnRight]")` returns. The bracketed form probably matches the button's identifier more strictly than the bare name. A final `Show(1)` comes before typing into the postcode Entry. The rest of the JSON assertion stays the same.